The updater window's setup code mixes fully qualified System.Drawing names with short names for the same types. It also has a Russian comment that addresses the reader as "у вас". I want the style made consistent and the comment neutral, so the form code is easier to read. Behaviour should not change.

In the updater form's constructor, the progress bar and close button are built with System.Drawing.Size, System.Drawing.Point and System.Drawing.Color written out in full. Nearby code already uses the short names, for example Color.FromArgb(30, 41, 59) for BackColor and new Point(15, 110) for the progress bar. So the short names already resolve here, probably through a using directive for System.Drawing, and the long forms are just noise. I'll shorten them in the progress bar's Size and in the close button's Location, Size, BackColor and ForeColor. The values stay the same: 375×20, 290,140, 100×25 and FromArgb(71, 85, 105). I'm not adding an alias or restructuring the layout, since that would be beyond a tidy-up.

The dark-theme comment currently says "как у вас в плагине". I'll reword it to "как в плагине" so it doesn't address the reader. No other files are involved. A check only needs to confirm that the project compiles, with no ambiguity between Size, Point or Color in System.Windows.Forms and the System.Drawing types. It should also confirm the window looks the same as before.